Links that open a page through the app's open_uri and open_uri_internal routes lose the original letter case of the target address. For example, a path like /Menu?Tavolo=A4 arrives as all lowercase, so case-sensitive pages or query values break. The target URL should be passed to the browser or in-app web view exactly as written in the link.

In both the open_uri and open_uri_internal handlers, the target address is taken as values[1] and handed to Device.OpenUri or to a new WebViewPage. The values array is probably built from a case-normalized copy of Url, such as a lowercased one, so that route matching ignores case. That normalization then leaks into the target, and /Menu?Tavolo=A4 becomes /menu?tavolo=a4. I don't want to drop the case-insensitive matching of the route names, so I'll keep using values to detect the route and measure the target. I'll then read the actual characters from the tail of the original Url, using Url.Substring(Url.Length - values[1].Length). This works only if values[1] runs to the end of the string and has the same length as the original tail. That is probably true if the split is limited so the target's own slashes stay in one piece, but it still needs a look.

Both handlers get the same fix. The tests should use mixed-case paths for both routes and a query string for the internal one: Menu?Tavolo=A4 for the internal web view and Eventi for the browser. Then the web view and the "» open" output must show the address unchanged.